The test helpers can read and write a private field only on an object instance. A static field cannot be set by passing the class's Type; the lookup then searches System.Type's own fields instead. Restore tests need to set static state on form classes, so the setter must also accept a Type and write that class's static field.

Today Get and Set each call target.GetType().GetField with NonPublic, Instance and Static. Static is already in the binding flags, so an instance target can reach its class's statics. When the target is itself a Type, though, GetType() returns the runtime type of that Type object. The lookup then searches the reflection type, not the class I meant, and GetField probably returns null and throws. I'll pull the lookup into one small Field helper that uses the target as the Type when it is one and otherwise calls GetType(). Get and Set then share the lookup, so it can't drift between them.

In Set I pass null as the instance when the target is a Type, because a static field has no instance. Get still passes the target, which is probably ignored for a static field, but that is worth a check. Instance callers behave as before. The new restore tests already call Set on a form instance. A test should set a static field through a Type and read it back.